Saving a serial-number change from this window goes wrong in several ways. When the invoice has no delivery warehouse or department, the change record ends up with an empty warehouse and department. Shelf lookup can fail for warehouse IDs that are not plain numbers. Saving also alters the items the user selected in the grid, because quantities and shelves are rewritten on them directly. Finally, an item's shelf gets cleared even when the second shelf column is hidden and the user never picked a target shelf. Saving should keep the original warehouse data and leave the user's grid selections untouched.

The shelf lookup builds a filter by appending WARIDForShelves directly after "Warid=". That only works when the ID is numeric. If warehouse IDs are strings, the condition is malformed or compares the wrong type. I'll quote the value so it matches as a string literal, which fits how the ID is handled elsewhere here: compared to null and to "". It is still built by concatenation. Moving to a parameterized call would mean changing FillMobileCombobox, which I'd look into separately.

When the change is saved, WarehouseID and DepartmentID are taken straight from DeliveryWarehouseID and DeliveryDepartmentID. If the invoice has no delivery destination, both come out null or empty. I'll use the delivery values only when they are non-empty and otherwise keep the existing WarehouseID and DepartmentID. This matches the fallback already used for WARIDForShelves. The cbDep override that comes afterwards still sets the delivery fields as before.

invoiceChange.Lines is assigned selectedItems itself. The loop then overwrites PQuantity, PreviousQuantity, myShelf and myShelf2 on the same objects the grid displays. If the save fails or the user tries again, those selections are already corrupted. I'll fill Lines with copies from Item.Copy(), and I need to check that Copy duplicates every field the save uses, serial data included. Separately, item.myShelf is always replaced with myShelf2. When the "myShelf2.ID" column in gcChange is hidden, myShelf2 is probably null, so the real shelf gets wiped. I'll only take myShelf2 when that column is visible, and I'll confirm the column name exists so the indexer doesn't return null. Tests should cover four things: an invoice without delivery IDs keeps its warehouse and department; selected items are unchanged after saving; myShelf survives when the column is hidden; and a non-numeric warehouse ID still loads its shelves.